Each time the inventory cell pool's object is disabled and re-enabled, it creates another hidden "holder" object. Any stocking left running when it was disabled can also leave the pool thinking it is still stocking. Re-enabling should reuse the existing holder and restart stocking cleanly.

Right now OnEnable always builds a new GameObject named "holder", parents it under the pool's transform, deactivates it and then calls StartStocking. Since OnEnable fires again every time the component is re-enabled, each cycle leaves another holder under the pool. Any cells parked in the earlier holder are probably orphaned, because the holder field now points at the new one. My fix is to create the holder only when holder is null. The old one is still a child of the pool and survives the disable, so reusing it is correct.

The other half of the problem is stocking. Unity stops a component's coroutines when its GameObject is deactivated, but disabling just the component does not. Also, nothing resets inventoryBeingStocked. If the pool is disabled mid-stock, the flag can stay true, and StartStocking on the next enable probably refuses to start. So OnDisable should call StopAllCoroutines and clear inventoryBeingStocked. I should still check that StartStocking actually guards on that flag. A test should toggle the pool several times, confirm there is exactly one holder child, and confirm stocking resumes after a disable that interrupts it.